The cached report wrappers across the ITR6 report set use meaningless local names such as document1 and text1. That makes the boilerplate harder to read and review. The locals should get descriptive names, and every report's behaviour should stay exactly as it is.

Right now CreateReport builds a new Schedule_DDT_2014_15, assigns this.Site to its Site property, and returns it, all through a local called document1. GetCustomizedCacheKey stores null in a local called text1 and returns it. Neither name tells a reader what it holds. I am renaming document1 to rpt and text1 to key because those names say what the values are. I could instead return null directly or fold the construction into one expression. I am keeping the existing shape so that every wrapper still reads the same way and the edit stays a pure rename.

The other cached report classes have the same pattern and get the same renames. Among them are Schedule_CG_2014_15_1, PartA_GEN, BusinessOrganization_D, Schedule_UD and Schedule_80G_1. The names are only locals, so no callers change. Any test should pin down that CreateReport still returns the right report type with Site set, and that GetCustomizedCacheKey still returns null.